The test base class gives every message box the same answer for the whole test, which is OK by default. That makes it impossible to cover flows where a user declines one prompt and then goes on, such as refusing an optional upgrade and still reaching configuration. Tests also cannot check that a legacy sign-in stores its password encrypted, because the helper only reads back JSON. We need per-prompt answers and a way to read encrypted plain text.

Right now AddinTest has a single Answer field, DialogResult.OK by default. A 100 ms timer finds any open MessageBoxForm, records its msgbox_text into Messages and sets its DialogResult to that one value. So every box in a test gets the same answer. The upgrade tests need the first box, "do you want to upgrade now", answered Cancel, and the follow-up "You have chosen not to upgrade." answered OK. I replace the field with a Queue<DialogResult> called Answers. The timer dequeues one answer per box and falls back to OK once the queue is empty.

A queue fits better than a list indexed by message count, because boxes are taken one at a time in the order they appear. Tests that never queue anything keep the old OK behaviour, so existing tests need no changes. Any test that set Answer will have to enqueue instead; I should check for such uses.

Decrypt currently unprotects with DPAPI (CurrentUser scope) over base64, decodes UTF-16 and parses JSON. The legacy sign-in test has to compare the stored Password, which is plain text and not JSON. I split the work so that DecryptText does the unprotect and decode, and Decrypt parses its result. Both keep the same encoding and scope the add-in uses. The tests should pin that "Secret-1" round-trips through DecryptText, and that a declined upgrade still shows the Configuration form.